When someone types a lookup key into an ODBC lookup index field and the table has no matching row, the index fields panel refuses the value. The refused value stays on the document, though, and the batch can apparently still pass the export-readiness check as if nothing were wrong. A key the table rejected should count as an invalid index field for as long as it stands. Checking the batch for export should then fail with the "batch has invalid index field" error until the key is corrected and found in the table. A regression test should cover this.

The document-side check walks the job's index fields in order. For each one it returns that field's Id when the field fails the existing condition. If no field fails, it moves on to look for an error message that sits outside the fields. A lookup key that the table refused fails none of those per-field conditions, so the loop passes over it. I expect the refusal is recorded per field in DocumentInfo.InvalidIndexFields, probably by ValidateMatchingRowValue when it throws, but I need to confirm that before relying on it. The export-readiness check, JobsManager.IsBatchReadyToBeExported, probably reaches this loop to decide whether a batch has an invalid index field. So a refused key never reaches that decision.

My fix is to add one more test inside the same loop, after the existing condition. If InvalidIndexFields contains the current field's Id, the loop returns that Id. This keeps the "first failing field" contract the loop already has, and callers can go on treating the returned Id as the field to report. Another option is to reject the value outright in SetIndexValue, so a bad key never lands on the document. I don't want that. The panel sets the value first and validates afterwards, and the user needs to see and fix what they typed. The value should stay, marked as refused, and block export only while it stands.

The edge I care most about is clearing. "Until it is looked up" only holds if a later successful lookup removes the field from InvalidIndexFields, and I need to check where that entry is removed. If it is never cleared, a corrected key would still block export. Field order also matters. An earlier field that fails the existing condition still wins, because the new test comes after it within each iteration. Documents with no refused keys behave exactly as before.

In the tests, the existing lookup test builds a local customers table inline, with C1/Alice and C2/Bob, id as the index column and LoadTableType.Local. I'll pull that setup into a private helper, LookUpCustomers, so the new test can share it, and the existing test calls the helper instead. The new test needs ToolkitManager to supply the licence level argument that IsBatchReadyToBeExported takes, so the file gains a using for the Toolkit namespace.

The new test creates a one-document job with a single Customer field and pastes an image so the batch has content, then applies the lookup. It then follows what the panel does: it sets "C999" and asserts that ValidateMatchingRowValue throws EclipseCommonException. Finally it asserts that IsBatchReadyToBeExported throws an EclipseCommonException whose ErrorCode equals BatchExceptionEnum.BatchHasInvalidIndexField. Matching on the specific code matters, because a failure for any other reason would otherwise pass the test.